The heat-diff buffer parameter of ApplyHeatDiffJob's Execute method is misspelled "headDiffData", which misreads as head rather than heat. Rename it so the heat simulation code reads correctly and stays consistent with the heat-diff naming used by the systems that fill that buffer.

Execute in ApplyHeatDiffJob takes the per-entity DynamicBuffer<HeatDiffElement> as headDiffData. It sums each element's Amount into totalHeatDiff and then applies that total to ContainedHeatData, using HeatCapacityData for the cap. The name is only a typo for heat diff, but it sits in code that is all about heat, where a wrong word makes the sum harder to read. Other systems add HeatDiffElement entries to a buffer they call heatDiffData, so the name I'm aiming for already matches what the producers use.

I'll rename the parameter to heatDiffData and update the two references in the summing loop: the Length bound and the indexed Amount read. The loop starts at zero and stops below Length, and none of that changes. IJobEntity binds parameters by type and by the in/ref modifier, not by name, so the generated scheduling code should not care. A full build and the existing heat tests should be enough to confirm that, and no new test is needed for a rename.